The compatible-pump chart currently puts a small coloured dot at the operating point (flow W, pressure DP) on top of the curves. We no longer want that marker drawn. The chart should show only the curves, and anything that asks for the operating point should keep working without error.

Today DisegnaPuntoFunzionamento turns PuntoFunzionamento(0) and (1) into pixel coordinates. It uses the same Steps, ExtremesW, ExtremesDp and Margini scaling as DisegnaCurva, with y measured upward from Margini.Height. It then fills a 6-pixel ellipse centred on that point using a SolidBrush of Colore. That is exactly the marker we want gone.

I could delete the method and chase down every caller, but it is public on clsPompaCompatibile. Callers elsewhere probably still pass the graphics, scales and colour, and I'd rather not touch them. So I keep the signature as it is and give it an empty body, which makes every call a harmless no-op. The XML summary no longer describes what the method does, so it goes too. One side effect is that the Convert.ToInt32 arithmetic no longer runs, so odd operating-point values can't cause trouble at that step. A test should render a chart with an operating point and check that no dot of that colour appears there, and that the call still returns normally.